PDF compression misbehaves in three ways. When pages are re-rendered as images, the new PDF's pages come out far too large, because each page is sized in image pixels rather than in PDF points at the render resolution. Documents, presentations and images are often left open after use, so temp files stay locked and memory grows over long runs. And if the image-based or Word-based compression fails, its output path is still offered as a candidate, with no log of why it failed. Pages should keep their real physical size, resources should be released, and failures should be logged and skipped.

In the image-based path, each page image is loaded with System.Drawing.Image.FromStream. SetPageSize gets image.Width and image.Height directly, and the same pixel values become imageWidth and imageHeight for placing the image. PDF units are points, 72 per inch. So a page rendered at some resolution becomes a page that is resolution/72 times too big. The fix is to scale both the page size and the placement size by 72.0 / resolution, where resolution is probably the DPI the pages were rendered at. The page size and the placement rectangle must use the same scaled numbers, or the image will not fill the page. The System.Drawing.Image only supplies dimensions, so I can dispose it right after reading them.

On cleanup, several Aspose objects are never disposed, or only on the happy path. In the OptimizeResources method, doc.Dispose() sits inside the try after Save, so a throw skips it. I'll move it to a finally block so the document is released whether or not Save throws. I'll also dispose the document after the save at the top of the file, the Slides presentation after saving, and pdfDoc once OtherCompress or the image/doc compressor has finished with it. Those documents probably keep the source file open, and that blocks cleanup of the temp folder. I still need to check that nothing uses pdfDoc after these points. ChooseFirstMinSizeFile only takes paths, so it should be fine.

Pdf2ImgCompress and Pdf2DocCompress already return an error string, but the caller throws it away. Both branches also add their path to compressPaths unconditionally. I'll store the result in optInfo and dispose pdfDoc either way. If the string is non-empty I'll call sf.WriteLogFile, and only otherwise add compressPath. That stops a missing or half-written file from being picked as the smallest result. Catching exceptions around the call instead wouldn't work, because these methods already catch internally and report through the returned string.

A sibling ConverterHelper gets the same pixel-to-point scaling with a fixed 300, so the two paths should agree. A test should check that a page rendered at a known resolution produces a PDF page whose size in points matches the source's physical size. It should also check that a forced failure in either compressor is logged and the path is left out of compressPaths, and that temp outputs can be deleted after the run.